The Facebook controller script has some clutter that makes it hard to follow. The tracking request builds its URL from a hard-coded host, while the rest of the class talks to a configurable server address, so switching servers leaves tracking pointed at the old one. The debug printer's parameter and the request-id array have unclear names. The invitable-friends parsing also keeps a confusing chained assignment and an unused lookup. I want tracking to follow the configured server and these spots cleaned up, with no change in behaviour otherwise.

Right now `TrackAction` builds its `HTTPRequest` from a literal host string and appends `/index.php?menu=fbtracking` plus the token and action. That literal ties tracking to one server no matter how the class is configured. I'll build the URL from `DOMAIN` instead, keeping the same path and query. I still need to check how `DOMAIN` is defined. It must not end in a slash, or the URL gets a double slash, and it has to carry the scheme that the literal carries today.

In the invitable-friends callback, `j` is created from `result.RawResult` and then reassigned to its own `data` field through `friendsJson = j = j.GetField("data")`. After that, `eachfriendJSON` reads a capitalised `"Data"` field from that inner object, and nothing uses it. The double assignment hides what `friendsJson` really holds, and the dead lookup is noise. I'll collapse this into one expression that parses the raw result and takes `"data"`. This gives the same `friendsJson` as before, so the `Count` check and the loop behave the same. Dropping `eachfriendJSON` only removes a lookup whose result nobody reads.

The rest is naming. `printer(string tt)` becomes `message`. The request-id array `request_idsSs` becomes `requestIds`, and I'll declare `parts` where it is first assigned. Both are local renames, so no other code needs to change. The splitting of `TargetUrl` on `?`, `&`, `=` and `%2C` stays exactly the same. There is little logic to test here. The one thing worth pinning down is that a tracking call goes to the configured server with the same path and query, token and action. I'd also check that the friends list still fills from a sample response with a `data` array.